Every time a CoveringAnalysisDetailView row is created, it adds itself to the operator and boar lookup Initialize events. These events are static and keyed by property descriptor. Nothing ever removes those handlers, so they pile up. Each row that was ever built stays referenced and runs again whenever one of those lookups opens. A lookup also gets whichever row's production unit or farm happens to run last, not the row the user is editing. Each lookup should be set up exactly once and should use the values of the row being edited.

Right now the instance constructor of CoveringAnalysisDetailView hooks five handlers onto shared, static event slots. One goes on the third lookup for CoveringOperatorThirdIdProperty, and four go on the boar result lookup for CoveringBoarId1Property through CoveringBoarId4Property. The events live in UILookupModuleBase<...>.LookupEvents, indexed by the property descriptor, so every row shares them. The handlers are instance methods bound to `this`. BoarLookupInitialize reads this.ProductionUnitId, and OperatorThirdLookupInitialize reads this.Module to reach the NavigationDataProvider's FarmId.

The trouble is that each new detail row adds one more delegate to the same static events, and nothing unsubscribes. The static event keeps a reference to every row ever built, so they are never released. When a lookup opens, every one of those delegates runs in order. Each writes its own row's ProductionUnitId or FarmId into e.Params, and the last one registered wins. The filter a user sees can therefore come from a completely different row. The class already shows the right pattern. Its static constructor wires LookupProductionUnitModule_Initialize once, to a static method.

I'll follow that pattern. All five subscriptions move into the static constructor, the instance constructor is left empty, and both handlers become static. A static handler has no `this`, so it needs the row some other way. I'll cast sender to CoveringAnalysisDetailView and read ProductionUnitId or Module from it. My understanding is that the lookup framework raises Initialize with the bound row as sender, but I still need to confirm that against the lookup code. If sender is something else, the whole approach fails quietly, so I'll add a short comment stating that assumption. I considered unsubscribing in a dispose or finalizer path instead. I dropped it, because the row has no obvious lifetime hook, and even with clean unsubscription every live row would still fight over the same static event.

If sender is not a CoveringAnalysisDetailView, or is null, the handler returns without touching e.Params. The lookup then opens with its default parameters rather than throwing. For the operator lookup, that means the early return also skips the ThirdTypes, ShowSiteNumber and ShowFirstName settings, and probably whatever else follows in that method. Those settings don't depend on the row. I'd like to keep them on that path, but the farm filter needs the view, and an unfiltered but well-formed lookup is an acceptable fallback. view.Module could be null if the row isn't attached yet. The old code had the same exposure through this.Module, so that risk is unchanged.

Nothing else in the file should need to change. The handler names stay the same and are private, so there are no outside callers. I should search for other views that subscribe to these same property descriptors from an instance constructor, because they would have the same leak. That check belongs with this fix even if any changes there are separate.

A test should build several CoveringAnalysisDetailView instances with different ProductionUnitId values, then raise the boar lookup Initialize with one of them as sender. It should assert that e.Params.ProductionUnitIds holds only that row's id and that the handler ran once. It should check the same thing for each of the four boar properties. A second test should raise the operator lookup with a non-view sender and assert that nothing is thrown and the parameters are left alone. It would also help to confirm that constructing many rows no longer lengthens the event's invocation list.